When the stock New Layout button cannot be found on the layout ribbon, the layout template add-in misbehaves. If the LayoutPage group exists without that button, ribbon controls can still be added when none should be. Unloading the add-in then fails while restoring the button. The add-in should skip its ribbon customisation cleanly in that case and unload without error.

Initialize computes _newLayoutButtonIndex with _layoutPageGroup?.Controls.IndexOf(_newLayoutButton). The null-conditional only guards against a missing group. When the group exists but _newLayoutButton is null, IndexOf is still called with null and probably returns -1 rather than null. The comment promises that a missing button leaves the index null so no ribbon controls are added, but a -1 would let the gallery and save button go in at index + 1 and index + 2, which is near the start of the group. I add an explicit null check on _newLayoutButton and yield null before calling IndexOf. The comment's contract then holds for both missing pieces, and nothing downstream has to special-case -1.

In the unload path, the code sets _newLayoutButton.Visibility to Visible with no guard. That assumes Initialize found the button, so it throws whenever the tab, the group or the button was missing. Initialize already guards its own Collapsed assignment, so I use the same null check here and rewrite the comment to match. A test should cover a group with no New Layout button and check two things: no gallery is inserted, and unload completes without throwing.